After a rename from the grid, the renamed file should end up as the current and only selected row, in the same place as the old row. Today the selection can move to the next file in the list, so the user loses track of what they just renamed.

Today I read the old row's index, insert the renamed file at that same index, mark it selected, and then remove the old row. That puts the new row in front of the old one. If the old row is the grid's current row, removing it probably makes the grid move the current cell and selection to the row now in its slot. That is the neighbour after it, not the renamed file, so setting Selected by hand on the new row does not survive.

The simplest fix is to insert the renamed file at index + 1, directly after the old row. When the old row goes, the new row slides into its slot and should stay current and selected, and its final position still matches the old one. The case-only rename path keeps the old row and is not touched. The test should make the first row current through CurrentCell, not just select it. It should then assert that SelectedRows contains exactly the renamed row, which catches a stray selection on the other file.